The helper that reads a .NET assembly's embedded resources returns a result type whose name and members don't say what they hold. One setter name is even overloaded: called with a bool it marks the metadata as read, and called with a string it records why writing back is not allowed. Callers have to guess which flag is which. The file-replace step after a rewrite also goes through an unclear helper, while the Win32 resource updater uses a different one. I want readable names and one shared replace routine, with no change in behaviour.

Today ReadEmbeddedResources builds a `wy`. It calls `gpq(true)` once the module has loaded, calls `gpr(...)` with the strong-name check (an assembly with a non-empty public key), and calls `gpq` again with a string from StringTable when the module is not IL-only or has a native header. It then adds each EmbeddedResource to the list returned by `klr()`. Reading that list means knowing which `gpq` overload is which. So I'm giving the result type intention-revealing members: has-resources, locked, block reason, and the resource list. I'm also adding a query that permits a binary edit only when the metadata was read and no block reason exists, so callers stop combining the two flags by hand. The conditions stay exactly as they are. I only rename the calls, and the StringTable ids pass through unchanged.

The save path calls `abr.hha(tempFileName, fileName)`, and ResourceUpdater calls `FileHelpers.ReplaceFile` for the same job. I'll move both onto a single FileHelper.ReplaceFile. It uses File.Replace when the destination exists and File.Move otherwise. I still need to check that this matches what the old helpers did, so the temp-then-swap behaviour is kept. Every other caller of the old result type and its members, probably in the document-loading code, has to switch to the new names.

Tests should pin down several cases. A plain IL-only assembly reports has-resources with a null block reason and allows editing. A strong-named assembly reports locked. A mixed-mode or native-header module carries a block reason and does not allow editing. When the module fails to load, the early-return path probably still leaves has-resources false, and that needs a look. A save should replace an existing target in place.